The error-logging and main-window types are reached through the namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, a name that tells a reader nothing and is hard to type or search for. Every call that reports an error should point to a readable namespace instead. Logging behaviour must stay exactly the same: same codes, same severities, same arguments.

In this file, two catch blocks report through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.bdt. One passes "Error 1801" and then returns null. The other passes "Error W1001" and then returns, which ends the symbol listing but keeps the symbols already added. Other files use the same prefix for bdt, bdv, bdq, KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and the MainForm field type. The plan is to rename the namespace to AppShell and change every qualified reference to it. I won't add a using directive or an alias, because that would leave the unreadable name as the real one.

Only the qualifier changes. Method names, error codes, severities, the object argument and the return paths stay the same. The declaration of the namespace itself has to move too, and so must any other reference, including ones in files not yet touched. A search for the old name should come back empty once I'm done. A successful build is the main check. A test that sends a failure through one of these catch blocks should show the same error code still being logged.